The command-line example host cannot yet be started as it would run on an Android device or with a signed-in game-service player, so those paths are reachable only from tests. I want start options for both. Once the game asks to quit, for example after the back key's confirm, the host should stop reading commands and exit instead of carrying on.

Today the argument loop in Main knows --uc, --no-server, --repo, --frames and --trace, and anything else prints the usage line and returns 2. The command loop keeps reading stdin until EOF or until Host.Run returns false. It never looks at Engine.QuitRequested. So if a script presses the back key on Android and confirms, the engine flags the quit, but the host goes on running whatever commands follow.

Host now gets Android() and SignIn(name), which the tests use too. I'm adding --android and --gamecenter NAME as cases that call them, and --gamecenter reads the next argument the way --repo does. Both go in the usage string. Their effects are set during argument parsing, before Setup and Boot, so the first frame already sees the platform and the signed-in user. I check QuitRequested before each ReadLine, so no command runs after a quit. The server still stops and the exit code is still 0. A test should check that an Escape press plus TButtonEnsure under --android ends the loop.